In TaskView, two helpers have names that do not match what they do. One looks like an event handler for sorting but builds the grid layout manager on first use. The other mentions "date completed" but sets up the date/time popup editor. They should be named for what they actually do, so the code is not misread.

The TaskView constructor calls SetupDateCompletedEdit. That method docks the DateTimeControl and installs it as the popup of a popup-container editor, so it really sets up a date/time editor and has nothing to do with a "completed" date. The load path calls gvTasks_EndSorting, which looks like a grid EndSorting event handler. It actually builds the LayoutManager once, guarded by layoutMan == null, and saves it to a stream. Its comment even talks about "the first sort", which does not match how it is reached. I rename them to SetupDateTimeEdit and SetupLayoutManager and reword the comments to say "first call" and "Setup methods". Behaviour stays the same.

The definitions in one part of the partial class and the call sites in the other need to change together. The editor's repository item names (repositoryItemPopupContainerEditProject, repositoryItemPopupContainerEditFinishDate) also look mismatched, but I leave them alone. I still need to check whether any designer wiring or event subscription refers to gvTasks_EndSorting by name. If something does, removing the name would break the build or lose the hook. There is nothing to test beyond confirming the form still loads, the layout is built once, and the popups open.